The fine-tuning dialog labels its fields with internal variable names such as k_polus, T_polus, Fvol_base, Fvol_koeff, E_koks and E_coal. Process engineers using the dialog do not know these names. They only make the labels, and any validation message that repeats a label, harder to read. The labels should describe each parameter in plain Russian with its unit, and no code identifiers. The Fvol_koeff label should also say how the coefficient is applied. The dialog layout must still fit the new wording without overlapping the input boxes, and the OK and Cancel buttons must stay aligned with them.

Today each label in this designer file ends with the model's internal name. Examples are "Предэкспоненциальный множитель k_polus, м/с" and "Энергия активации горения угольной пыли E_coal, Дж/моль". All the input boxes sit at x = 370. OK is at 302 and Cancel at 390, both at y = 172, and the client area is 482 by 207. The labels are AutoSize, so their stored Size values only record what the designer measured for the current text.

The names mean nothing to someone tuning the furnace model. The Fvol_koeff label is the least clear: "Коэффициент удельной поверхности кокса Fvol_koeff" does not say what the coefficient multiplies. I am rewording every label. Four of them simply lose the identifier. "k_polus" becomes "скорости реакций", which names what the pre-exponential factor belongs to. The Fvol_koeff label becomes "Коэффициент удельной поверхности кокса (при 1/размер куска), -". That tells the user the coefficient scales the inverse piece size and is dimensionless. The Fvol_base label drops its name but keeps "постоянная часть" and the m2/m3 unit, so the two surface-area parameters still read as a pair.

Some labels get shorter and some longer. The widest one is now the Fvol_koeff label, which the designer measures at 347 px starting from x = 12. That comes close to the current column at 370, and font or DPI scaling could push it over. Instead of relying on that small gap, I move the whole input column to x = 450. I shift OK and Cancel by the same 80 px, to 382 and 470, and widen the client area to 562 so Cancel keeps the right margin it has now. The height stays at 207 and the vertical positions do not change. The alternative was to keep some code names in parentheses as a hint for developers. I am not doing that, because the point of the change is that users should not need them.

The control names (lk_polus, tbE_coal and so on) and the tab order stay the same. Code that reads or writes the boxes by name, including UI tests that click controls by name, should not be affected. The one test that depends on wording is the fine-tuning test. After opening the dialog through miFineTuning with a bad value, it checks that the dialog stays open and that the second message contains "E_coal". The error text probably comes from the label text, or is written to match it, so I still need to check where that message is built. Either way it should now name the parameter in Russian, and the test should assert that message[1] contains "Энергия активации горения угольной пыли" instead of the identifier.

That assertion is what the test should pin down. The validation message for the coal activation energy must use the human-readable description, not the code name. The rest of the test's checks should keep passing as before: the dialog stays open on bad input, E_koks is stored as 120000, and the summary differs from the defaults after tuning. Any other message that quotes a label needs the same review, and any test matching on an old identifier needs updating.

The main edge case is width. Cyrillic glyph widths differ between fonts, and the measured Size values are only what the designer stored. So I want the gap between the longest label and the input column to be generous, not exact. The 80-px shift gives that margin. Because the buttons move by the same amount, their alignment with the input column stays unchanged.